The Transact-SQL macros still refer to item types by old, inconsistent names, such as TS_SEQUENCE, TS_StoredProcedure and TS_Param. The item type set is being moved to one TS_ naming scheme. Until every macro uses the new names, the Transact-SQL macro code does not build, so the affected macros cannot be used.

In VETSQLMacroBaseExt, the helper that builds the list of item types to fetch from the parameter flags still uses TS_SEQUENCE for sequences, TS_StoredProcedure for procedures and TS_Param for parameters. The filter list further down also uses TS_StoredProcedure next to TS_Table, TS_Function, TS_View and TS_Trigger. The type set has been renamed to TS_Sequence, TS_Procedure and TS_Parameter, so these references no longer resolve. The fix is a straight rename at each place, with the flag checks and the order of the list left as they are.

I could add aliases for the old names, but other macros, such as GetSelectSQLStatements and GetMainDBObjects, are already switching to the new names. Keeping two names for the same type would leave the scheme split. The display-icon comparisons in those files follow the same rename, so the enum values probably need to stay in step with the display icons, which is worth a check. A test should confirm that enabling ShowSequences, ShowProcedures and ShowParameters yields exactly the renamed types, and that the procedure filter still picks up procedures.